The hero node on the battle view keys its action timings (enter, attack, hurt, heal) on an enum from the battle-logic side, whose names (GetHurt, GetHeal) don't match the hero control's timings (InhurtTime, HealTime). As the battle is reorganised so that skills, buffs and fighters talk to it through one interface, the view should stop depending on logic-side definitions. The hero node should use its own hero action type, with no change in behaviour.

Right now the node builds its act dictionary from the hero control's EnterTime, AttackTime, InhurtTime and HealTime. It keys each entry by casting a BPAct value to int. DoEnter, DoAttack, DoHeal and DoHurt then call DoAct with those same BPAct keys before forwarding to heroCtrls[curOrder]. So the view is tied to an enum that belongs to the battle-play side. It is also named from the logic's point of view (GetHurt, GetHeal), not after the animations the node actually times. With the battle logic being split out behind an interface, that coupling is in the way. I'll switch the keys to a view-side HeroActType with Enter, Attack, Inhurt and Heal, so each member lines up with the control's timing property of the same name.

The dictionary is keyed by plain int, so the numeric values don't matter. What matters is that registration and lookup use the same enum. If I change the four Add calls but miss one of the four DoAct calls, that lookup probably stops finding its act, or finds the wrong one. So all eight sites move together. Any other code that calls DoAct with BPAct values, or still refers to BPAct, needs a look too. A test should check that each Do* method runs the act built from the matching timing: enter with EnterTime, attack with AttackTime, hurt with InhurtTime and heal with HealTime.